The request client's exit action has to reach the background process that belongs to one exchange folder. Execute always derives the pipe name from the call state, so callers cannot supply a known pipe name. A call that already knows the pipe name should be able to connect to that exact pipe, and other callers should keep working as before.

Execute builds the IpcClient lazily on the first call. It takes the pipe name from _Client.GeneratePipeName(CallState) and tries ConnectServer with a 50 ms wait. If that fails and the call is not a NordelixIpcServerShutdown, it goes on to start a server. The pipe name is now derived from the exchange directory, and a caller such as the exit path probably already holds that name or works it out differently. Its call state may not carry an ExMapDir that GeneratePipeName can use.

I add an optional PipeName parameter that defaults to null and use it through a null-coalescing fallback. Existing callers compile unchanged and keep the derived name. An overload or a changed call state would spread further. The override only applies on the first call, because later calls reuse the connection already made. A test should check that an explicit name connects to the folder's background process, and that a shutdown request with no server running does not start one.